After login, the guild create page accepts a guild name that contains a word from the ban-word list. The name goes on to the price confirmation and can reach the server as alliance_create. The ban-word check depends on chat data that the game-server login never sets up. Players should have such a name refused on the create page, before any price is asked and before anything is sent to the server. Clean names should still create the guild as they do now. The guild test should prove both behaviours.

Today the guild test types "Gulls" into the create page's name field, presses BtnFresh, and confirms the price in the UIDialogOkCancelPage. It then checks that the hall shows "Gulls" and that the server heard alliance_create with that name. Nothing exercises the ban-word check. Probably nothing could, because the list it consults is only loaded once the chat manager is initialised, and the game-server login path in LocalPlayerInfoData does not do that. So a banned name slips through.

The fix belongs where login finishes. Right after TodayDay is set and before RegisterRemoteMethods, I call GameMgr.Instance.InitChatMgr(), so the ban-word list is there by the time any page can use it. I could load just the word list from the guild page. But the chat manager is what owns that list, and QuitGame already tears the chat down, so starting it at login keeps the lifecycle symmetric. Because login now starts chat, the test harness's ServerGame teardown must dispose of it as QuitGame does. ChatDataMgr is internal, so I reach its Dispose by reflection through GameMgr's assembly. Otherwise chat state would leak from one test into the next.

In the test, I first set the name to "Scurvy Gulls", which contains a word from the loaded list, and press BtnFresh. I play 200 frames with a condition that never holds, because a refusal opens no page I could wait for. Then I assert that the current page is still the create page: no price dialog appeared. After that I reuse the same InputField, set "Gulls", and continue as before.

The final server check also needs tightening. Contains would still pass if the refused name had also been sent. Instead I require exactly one heard entry that mentions alliance_create, and that entry must be the "Gulls" one. That pins down both halves: a banned name never reaches the server, and a clean one is sent exactly once. I also update the test's comment to say that a name holding a ban word is refused on the create page.